Two map behaviours are not yet covered by tests. Objects on the second orbit should turn 1.5° per hour of server time, and they should keep doing so when the clock passes a multiple of 360 hours, not jump there. The route finder should give the same route whatever order the star map lists its systems in. Both are bugs players would see: belts that skip on the solar map, and routes that change with data order.

The orbit test checks a planet turning 3° over one hour, and that is all. It never samples a second-orbit object such as the belt, and it never sets the clock near a 360-hour boundary. I suspect the position math reduces server hours modulo 360. That works for a whole-degree rate but not for 1.5° per hour, because 360 hours is 540°, so the angle would probably jump by half a turn at the wrap. I will move ServerTime.Offset, which counts milliseconds (3_600_000 per hour), to half an hour before the next multiple of 360 hours of the current server time. Then I sample the belt, add one hour and expect 1.5° within the test's tolerance. Normalising with (turned + 720) % 360 keeps the check free of the sign where atan2 wraps around. The fix itself is probably in MapHelper and still needs a look there.

For routing, the current test gives the ship an Improved Drive and gets 1→3 directly. With a RookieShip and a Basic Drive the route has to go through system 2. To show that the order of the list does not matter, I reverse MainDataModel.StarSystems and expect 1, 2, 3. If PathFinderHelper relies on list position rather than SystemsID, that should show up. I put the second reverse in a finally block so that shared state does not leak into other tests, even when the assertion fails.